When a bore group is being determined, the hole count is read from the wrong source and can be wrong or throw. When saving fails, the error message appears but the method keeps going as if the save worked. Both should behave correctly.

In the else branch, `Number` comes from `pReader["Count"]`. `pReader` is the open reader for the current query, which probably has no `Count` column, so this either throws or yields a meaningless value. That value then drives the choice of `BoreUseType`, along with `IsNewGroup`. The count query already sits in `strsql2`. I will run it on its own `SqlConnection`, opened from `MSRPBaseConfig.Instance.MSRPSdeDBConnString` inside a `using`, with `@FaceID` bound to `m_pWorkFaceBaseInfo.WorkFaceCode`. A null code becomes an empty string. I then take the result from `ExecuteScalar`. I use a separate connection rather than the one behind `pReader`, because that one is busy with the open reader and probably can't run a second command while it reads.

In the save catch block, the `MessageBox` reports "保存数据错误！" but execution then falls through into the code after the try. That code acts as if the save worked. Returning right after the message stops that. A test should check that `Number` matches the real hole count for the face, and that a failed save runs nothing after the catch.